The SOAP helper in the ConnectSP tests builds its own HttpWebRequest by hand. It sets the method, the content type, Basic authorization and the SOAPAction header, writes the body, and reads the response, treating a WebException that carries a response as a normal one. This repeats what the fixture's shared request method already does. That method cannot send an extra header such as SOAPAction, which is why the helper does the work itself. The SOAP tests should go through the same request path as the other tests, so that authentication and response handling live in one place.

Right now the SOAP call helper puts the envelope together and then does all the HTTP work itself. It creates the HttpWebRequest, sets POST and "text/xml; charset=utf-8", adds the quoted SOAPAction and a Basic Authorization built from the user name plus ":x", writes the UTF-8 bytes, and catches a WebException that has a Response so that error bodies can still be read. After that it asserts the status is OK, with the status and the text as the message, and parses out the operation's Result element. The fixture's Send already handles the method, the Basic auth with the same ":x" form, the content type and body, and gives back a Response with Status and Body. The one thing it can't do is add an arbitrary header, and that gap is the only reason this copy exists.

So I'll extend Send rather than keep the duplicate. I'll add a trailing params array of (Name, Value) tuples and put each one into request.Headers. Making it params with a default of empty means every existing caller keeps compiling unchanged. Adding a specific soapAction parameter would be narrower, but a general header list costs nothing more. The header loop runs after Authorization is set, so a caller could overwrite it; that is acceptable in test code. Send also sets UserAgent to "Mozilla/5.0" by default, which the hand-built request never set, so the SOAP requests will now carry it. It probably doesn't matter, but it is worth keeping in mind.

The helper then shrinks to a single Send call with the SOAPAction header passed by name, plus the status check against 200 and the parse of response.Body. I should confirm that Send still returns error bodies rather than throwing, so that a failed assertion shows the fault text. The System.IO, System.Net and System.Text usings become unused and can go. The existing SOAP tests should pass as before.